Exiting the game from the in-game exit confirmation disposes the window outright, even in the middle of a frame. Any close requested while a frame is running can leave the application unable to end cleanly. Confirming exit, or closing the window any other way, should save the high scores and close the form properly once the frame loop has stopped. Returning focus must not restart drawing while that close is pending.

When the player answers OK to "Are you sure you want to Exit?", the handler saves the scores and calls this.Dispose(). That skips the form's normal closing path and tears the form down while the frame loop that called it may still be running. The closing handler already pauses drawing and saves scores. But if Close is taken while m_FPS_Sw is running, which only happens inside a frame, the quit that should end Application.Run is left to the frame's DoEvents and probably never lands cleanly. Focus changes add a further problem: ResumeDrawing restarts drawing whenever no game is live, so a GotFocus during that window could start the loop again.

I'll replace Dispose with Close so every exit goes through FormMain's closing handler. Inside that handler, I set e.Cancel and a pending-close flag from m_FPS_Sw.IsRunning. A close inside a frame is then refused for now, and the loop calls Close itself after it stops the stopwatch. Outside a frame, the close goes straight through. ResumeDrawing also checks the flag, so returning focus can't restart the loop. The tests should cover two cases. For a close called inside a frame, the form is not disposed at once, drawing is paused even after a GotFocus, and afterwards the form is disposed and the score file is written. For the X confirmation, OK disposes the form and saves the score, while Cancel leaves the game running.